When the register-group report (fk_RejZZ) is chosen in the print form, the group picker leaves out registers of type 6. It lists types below 2, 4 and 7 only. Users cannot pick type-6 register groups for this report, so that register data cannot be printed.

For fk_RejZZ, the code fills dtWyb1 from fksGrupyRej with the filter (Typ < 2) OR (Typ = 4) OR (Typ = 7) OR (Typ = 7). The repeated Typ = 7 term does nothing, so type 6 is never selected. A nearby comment says the selection should match "the three lists above". The duplicate is almost certainly a typo for Typ = 6. Removing the repeat would keep the same result and still drop type 6, so the fix is to turn the first of the two Typ = 7 terms into Typ = 6.

The projection, the "GRej - Nazwa" label with IsNull, and the ORDER BY GRej stay as they are. The only change is which rows come back. I should still check the three lists the comment refers to, to confirm that type 6 belongs in them and that no other type is missing. The fk_RejZS branch uses a different query and needs its own look. A test should confirm that for fk_RejZZ the list includes groups of types 0, 1, 4, 6 and 7, and no others.